The SPI read loop in this MCP2210 console program uses opaque variable names. The decoded sample is held in `temp1`, and the two transfer buffers are `csToRxTx2` and `dataFromRx2`. None of these says what it holds, and "csToRxTx2" suggests a chip-select array rather than the outgoing bytes. Anyone reading or changing the voltage conversion has to trace the code to work out which buffer is sent and which is received. I'd like the names to describe their roles, with behaviour and output left exactly as they are.

Today `Main` allocates two 2-byte arrays, `csToRxTx2` and `dataFromRx2`. It passes them as the transmit and receive buffers to `M_Mcp2210_xferSpiData`. On a zero status it reverses `dataFromRx2`, reads it with `BitConverter.ToChar` into the ushort `temp1`, and shifts it left by 1 and right by 4. It then scales the result by 0.00061 into `result`. The names are the whole problem. `temp1` hides that it is the sample, and `csToRxTx2` misleadingly hints at chip-select settings when it is really the outgoing data.

I'm renaming `temp1` to `data`, `csToRxTx2` to `txData`, and `dataFromRx2` to `rxData`. This is a rename only. The declarations, the xfer call, the reversal, the conversion and the shifts all keep their types and order. The existing comments already explain the endianness and the 12-bit extraction, and they still read correctly with the new names.

The code also reuses `numDevices` for the status code, and a dedicated status variable would be clearer. I'm leaving that alone so this stays a pure rename with no change in control flow. `svetik`, `state` and `pressed` are also unclear, but I'm not touching them here either.

The one thing to check is that every reference in the file gets renamed, since a missed one breaks the build. No other file should use these locals. For a test, the output should stay the same for a given input. Feeding 0x8F 0xFF through the conversion should still print about 0.3117, as the comment describes.